Writing a data log entry builds its INSERT statement by passing each column placeholder (table name, log date, value, status, user id, urgent) through a helper that is not meant for making parameter names, so the markers in the SQL may not match what the database provider expects or what gets bound. Both insert paths in the log class should produce parameter markers the same way the rest of the project is moving to, so log rows are written reliably on any configured provider.

Both insert methods in this log class assemble the SQL from SqlData_Log.SqlInsert_Data_Log_SetData1, then six placeholders separated by ", ", then SqlData_Log.SqlInsert_Data_Log_Value1. Each placeholder comes from ftsmain.EncodeString applied to a field constant such as FIELD_TABLENAME or FIELD_URGENT. The name suggests it encodes a string value, and what it produces for a column name is unclear. It is probably not the provider-specific parameter marker that the command's bound parameters use. The project has several look-alike helpers doing this job (EncodeString, MergeParameter, GetIdFieldName, GetParameterName and others), which makes this kind of mismatch easy to introduce.

The system object already exposes BuildParameterName, which forwards to _dbMain.BuildParameterName. That lets the database layer decide the prefix and format. I will call it for all six placeholders in both methods. I am not adding a new formatter and not hard-coding a prefix like "@", because the provider should own that decision. The same substitution is being made in the other business classes so every query takes one route. GetParameterName on the system class becomes a thin wrapper over BuildParameterName, so any remaining callers get the same result.

The separators and the surrounding SQL fragments stay the same, so column order and count do not change. What I still need to check is where parameter values are added to the command after strSql is built. Their names have to match what BuildParameterName returns for the same field constants, or binding will fail. A test should create a log entry through each of the two methods and check two things: the SQL contains exactly the markers the current provider produces for all six fields, and the row is written with the expected table name, date, value, status, user id and urgent flag.